Newly spawned particles carry a random, inherited initial size (SizeX/SizeY), but their separate render size is not set at spawn. Until something else writes it, a particle may draw at a stale or zero size. Every emitter type should start a particle rendering at its computed spawn size.

At spawn, each emitter's initializer computes SizeX and SizeY. It starts from the first keyframe's Size, blends toward the emitter context size by SizeInheritance, and adds SizeVariance scaled by a random value in the range -1 to 1. The particle struct now has RenderSizeX and RenderSizeY, probably read by the renderer. Nothing in these spawn paths assigns them. A freshly spawned particle can therefore draw with whatever those fields held before, for example a recycled slot's old value or zero, until an update step writes them.

The simplest fix is to copy the computed size into the render size right after each axis is finalized. I do this in this initializer and in every sibling emitter initializer, so all spawn paths agree. One emitter has a size mode where only X is used. There RenderSizeY has to follow SizeX, matching how that mode uses one dimension. Whether the update and render code read these fields as expected still needs a look. A test should spawn a particle and check that the render size equals the spawn size before any update runs.